The event-source helper for OnError carries some clutter. Init declares a throwaway local just to receive the connection point and then copies it into the field with a redundant cast. The unsubscribe path has needless parentheses around simple expressions. Tidy these spots so the class is easier to read and maintain, without changing how subscribing and unsubscribing behave.

Init currently declares a local retVal of type IConnectionPoint and passes it as the out argument to FindConnectionPoint. It then assigns it to m_ConnectionPoint through a cast to IConnectionPoint, which is the type it already has. I can pass the field directly as the out target instead. A field is a valid out argument, so the local and the cast both go away. If FindConnectionPoint fails, the failure still propagates to the add_OnError caller, as the comment says, and m_aEventSinkHelpers is still only created after the call returns. One subtle point is that the field may now be written before a failure surfaces, where before it never was. I should check that no caller relies on m_ConnectionPoint staying null after a failed Init. It probably doesn't, since a failure there throws out of add_OnError.

In the removal path I drop the redundant parentheses in the delegate Equals check and in the size == 1 test. These are purely cosmetic and change neither the comparison nor the release-and-null logic. A test should check three things. Subscribing and then unsubscribing the same handler still calls Unadvise. Removing the last sink releases the connection point. A later subscribe runs Init again and gets a fresh one.